ConfNpcGoal103Base enables pointer work piecemeal: only some property getters, such as requirePillWorth and weightLowerWorth, carry their own unsafe modifier. This is inconsistent with sibling wrappers like ConfTask114Base and ConfSchoolStandBase, which are being made unsafe at class level. Any new or existing member that touches native pointers should compile without per-member markings. Runtime behaviour must stay exactly the same.

Right now the wrapper declares the class as a plain public class and puts unsafe on individual accessors. The requirePillWorth and weightLowerWorth getters call IL2CPP.il2cpp_runtime_invoke with their cached method pointers and then probably dereference the returned object pointer to unbox the Int32, so they need an unsafe context. The class has many other members: the static field and method pointer setup, and accessors for NativeFieldInfoPtr__allConfList and the rest. Whether each one that touches raw pointers has its own modifier still needs a look. This per-member approach is fragile and differs from how ConfTask114Base and ConfSchoolStandBase are being declared.

I could keep marking members one by one. Instead I'll put unsafe on the class declaration and drop the now-redundant modifiers on the two getters. That gives one consistent context for every member and matches the siblings. The CallerCount and CachedScanResults attributes and the getter bodies stay untouched, so nothing changes at runtime. The project must already allow unsafe code, since the accessors used it. Many other Conf*Base classes are being made partial. If ConfNpcGoal103Base is also split across files, every declaration must agree on partial, so that is worth checking. A test should confirm the build succeeds and that both getters still return the same integer values for a loaded config entry.